Map 4's design ends with the skeleton boss, but the skeleton boss is being dropped from the game's enemy roster. Map 4 and every map built from that design still need a closing big enemy. It should be the Buffalo after the mage and archer, so that each design keeps its climax and the header comment still names every map design correctly.

In Maps, design case 3 (the fourth map, and every fifth map after it) lists skeleton5, skeleton6 and GamePlayScene.skeletonBoss through Enemies(detail, true, ...). The waves run mages in wave 0, the archer alongside them, and index 2, the last listed enemy, as the single spawn in wave 1. With skeletonBoss removed from GamePlayScene, that reference breaks. I'm replacing it with GamePlayScene.buffalo. Reusing a boss that already exists keeps the "mage and archer, then a boss" shape, and the wave and mission lines can stay as they are because they address enemies by list index. Hecarim would also fit, but it already has its own design, and I'd rather avoid its child-spawning logic on a map built around ranged enemies. The Buffalo now appears on two designs, so the header comment and the case comment have to say so.

The Buffalo throws stones, so its stone pool has to exist on this map too. GamePlayManager now creates every projectile and child pool, including the boss stone pool, no matter what the map is. Tests should confirm that map 4 ends in a win once the Buffalo dies. The old skeleton-boss test goes away.